In the orientation handler's per-frame loop, the index variable is called `_tempInt`. The name says nothing and makes the lookups into `deviceOrientations` hard to read. It should get a conventional name, and the behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

Right now the loop walks `deviceOrientations` with an index named `_tempInt`. For each entry whose `orientation` equals `Input.deviceOrientation`, it invokes `onOrientationDetected` and sets `Screen.orientation` to the entry's `linkedScreenOrientation`. The comment above already explains that this fires every frame and that the last match wins. The only problem is readability: `_tempInt` looks like a field or some leftover scratch value, not a loop counter. I'll rename it to `i`, the usual name for a plain index.

I'm keeping the indexed `for` loop rather than switching to `foreach`. The elements are probably a serializable class, so `foreach` would work, but the goal is a rename with zero behaviour risk, not a rewrite. Nothing outside this method refers to the variable, so nothing else has to change. The same kind of cleanup runs in other scripts, for example `geb`, `tempI` and `tempF` becoming `value`, `heightValue` and `border`. A test only needs to confirm that matching entries still fire their event and that the last match still sets the screen orientation.